Preview playback doesn't stop reliably. PlayLooping starts the preview wave looping, but SoundStop doesn't always silence it. On Mono, a stop that arrives right after playback starts can be lost, and the loop keeps going. Stop should always end the preview, whatever the timing, before the player and its memory stream are disposed. That way no audio keeps playing and nothing is left using freed resources.

Right now PlayLooping builds the whole wave into listenStream, wraps it in a SoundPlayer and calls player.PlayLooping(). Stop calls player.Stop() and then disposes the player and the stream. Mono's SoundPlayer runs playback on a thread of its own, and a Stop that comes before that playback has really begun is undone when it starts. So Stop can return, dispose everything, and still leave the loop running. I can't see when the built-in loop has actually started, so I'll drive the loop myself. I'll call player.Load() up front, then start a background thread that calls PlaySync while a volatile looping flag is true. Stop clears the flag and then calls player.Stop() over and over, joining the thread in short waits until it ends. Only after that does it dispose. Repeating the Stop covers the case where one Stop lands before PlaySync has begun and gets undone. Making the thread IsBackground means a missed Stop can't keep the process alive.

The test should call SoundPlayLooping and wait until the player (read through TestHelpers.Field) reports IsLoadCompleted. After a short extra pause it calls SoundStop and checks that it returns rather than hanging.